The gallery always fetches its picture list and image files from one hard-coded catalog address. Because of that it cannot be pointed at another catalog, such as a local stub used by tests. It should take the catalog address from configuration, defaulting to the current one.

Right now the gallery loader builds two URLs from a literal catalog host. One GETs the images list and reads its "images" array. The other downloads each picture's file by id. Entries whose download returns null are left out of the list. App already has BaseUrl, but it is a const fixed to the game server, and the catalog is a separate host. So I can't just reuse BaseUrl here. I'm adding a sibling App.CatalogUrl next to it, read from the PUZZLE_CATALOG_URL environment variable with the current address as the fallback. At the same time BaseUrl becomes a static readonly that reads PUZZLE_BASE_URL. Both values keep the "no trailing slash" convention, so the existing "/api/images" concatenation still works.

Both catalog URLs in this loader switch to the new value. Nothing else about the parsing or the download-failure skipping changes. Other hard-coded catalog references elsewhere probably need a look too. Gallery tests should run against a stub server and check two things. First, the card titles appear. Second, each image offers its catalog piece counts: "4/16/36 pieces" for Sunset, and "16/36/64/100 pieces" for Colourful shapes. Without a server, the status line should fall back to the database text.